When rows are laid out, the vertical offset comes out wrong whenever the row definitions contain grid rows that sit below the current position. Later rows take the height of the wrong grid. Offsets should use each row's own grid height, whatever order the rows are defined in.

The loop over the "Zeile" nodes sets h from the height of each row whose Position is at or above iy. For such a row with igridtest > 0, it adds gridPrev[igridy++].Height. So igridy only moves forward for rows that pass the Position check. A grid row defined earlier in the XML but positioned below iy never advances the index. Any later qualifying grid row then reads its neighbour's entry in gridPrev, and the resulting height is off. Probably gridPrev holds one entry per row whose Grid value is positive, in document order, so the index must track every such row.

I will keep reading gridPrev[igridy] inside the Position branch and advance igridy after that branch. It advances for every row whose own Grid value is greater than zero, whether or not the row qualifies. I key the increment on the Grid element rather than igridtest. igridtest is only computed inside the branch, and in one case it may not come from Grid at all. That case deserves a check against how gridPrev is filled. The loop body also needs braces. A test should place a grid row after the current position but before a qualifying grid row in the XML, and check that the qualifying row adds its own grid height.